When a player opens a level after the last story episode, or any episode number with no story node, no story appears but the background music goes silent anyway. The music should only be muted when a story episode actually opens. Otherwise it should keep playing.

In StoryTeller, both ShowCurrentEpisode and ShowEpisode set musicAudioSource.mute to true first. Only then do they look up the node with FirstOrDefault on GameManager.instance.allStory. If no node matches, they return early. At that point the music is already muted, yet storyContainers never activates and isActive stays false. Nothing on that path ever unmutes it, so the player is left in silence. The comment in ShowCurrentEpisode even describes this behaviour.

The simplest fix is to mute after the null check in both methods. That ties muting to the same condition that opens the scene. Unmuting inside the early-return branch would undo a change that should not happen in the first place, so I prefer moving the mute. I'll also update the comment. A test should set currentEpisode to allStory.Count, open the next story level, and assert that storyContainers is inactive and musicAudioSource.mute is false.